After a purchase in the shop, the branch that finishes by refreshing the store menu calls Setup on storeMenu without checking for null. It can throw when no shop menu is present. The purchase flow should finish cleanly whether or not the store menu exists.

In this branch of ShopPurchaseManager, after the nested callbacks are queued, the code calls storeMenu.Setup with storeMenu.CurrentMenuState, false, true and LocalUser.UserResoureType.none. Nothing checks storeMenu first, and the existing comment even says so. The sibling else-if branch already guards with storeMenu != null before reading CurrentMenuState. So the code elsewhere accepts that the menu can be missing, and this path is the odd one out. If the menu was closed or never opened, the call dereferences null and the rest of the completion handling breaks.

The smallest fix is a plain null guard around that one Setup call, matching the guard used in the next branch. I'll also rewrite the comment so it says the menu may be absent. I'm not moving the check up to the whole branch, because the callbacks queued before it should still run when there is no menu. A test should run this branch with storeMenu null and expect no exception. It should also expect the callbacks still to be queued. With a menu present, Setup should still be called with the same arguments.